The panorama management control is hard to read and maintain because many locals have meaningless names such as flag1 through flag4, sender1, menuItem1, menuItem2, panoramaViewModels1, panoramaViewModels2 and window1. Worse, the progress counters in the delete and remove-from-cloud loops are called startingCount when they actually count completed items. Readers must reverse-engineer each boolean to understand command enablement rules. Please give these locals names that state what they hold, so the CanExecute logic and context-menu headers read clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

This control has several CanExecute handlers and a context-menu handler that compute booleans and collections under placeholder names. In the upload-to-cloud CanExecute handler, flag1 means the single parameter is processing, flag2 means any item in a collection parameter is processing, flag3 means the single parameter is not in the cloud, and flag4 means any item in the collection is not in the cloud. The result is !flag1 && !flag2 && (flag3 | flag4). That matches the comment above it only once you have decoded each flag. RemoveFromCloud_CanExecute and Replace_CanExecute have the same problem on a smaller scale. ContextMenu_Opened uses sender1, menuItem1/2 and panoramaViewModels1/2, so it is unclear which header gets which count.

The need is purely readability, so I am renaming locals and nothing else. In the upload handler I plan singleIsProcessing, anyIsProcessing, singleIsLocal and anyIsLocal. "Local" matches the existing comment's wording ("not yet in the cloud") and the localPanoramas name already used in the delete path. RemoveFromCloud gets singleCanBeRemoved and anyCanBeRemoved, and Replace gets canReplace. In the context menu, the cast sender becomes menu, and the items become deleteMenuItem and removeFromCloudMenuItem to match the x:Name strings they are looked up by. The filtered sequences become localPanoramas and cloudPanoramas, and the base sequence becomes selectedPanoramas. Those names reuse the vocabulary of the delete and remove handlers, which reinforces the comment that the headers use the same filters the commands apply.

The counter named startingCount is misleading. It starts at zero but is incremented after each DeletePanorama or RemoveFromCloudAsync call and passed as the current progress, so it counts completed items. I will rename it completedCount. The catch block's window1 becomes window.

I considered going further: collapsing the single and collection cases into one helper, or replacing the non-short-circuit | with ||. The code suggests both, but either could subtly change evaluation. With |, both operands are always evaluated, and the pattern variables are scoped to the enclosing block. I am not changing operators or structure. Keeping | and && semantics exactly avoids any behavioural question in a change meant to be a no-op. Likewise, RemoveFromCloud_CanExecute uses Cast rather than OfType on the collection, which throws if a non-panorama object is present. That is a real difference from the upload handler, but changing it is outside a rename.

For edge cases, I need to make sure no new name shadows something in an enclosing scope. The upload CanExecute handler binds pattern variables parameter, source, panoramaViewModel and objects, and I leave those alone. In ContextMenu_Opened, the new localPanoramas and cloudPanoramas are method locals in a different method from the delete and remove handlers that already use those names, so there is no clash. I should also check that nothing else in the file shares these new names, such as a field called menu or window that a local would now hide. The lambdas capture only p, so the renames do not affect closures. The Single lookups by "DeleteMenuItem" and "RemoveFromCloudMenuItem" remain string literals, and the markup is untouched.

Since behaviour is unchanged, tests mainly pin down that nothing moved. Upload is enabled for a selection with one local item and no processing items, and disabled once any item is processing. Remove is enabled when at least one item can be removed. Replace needs a logged-in user, cloud-modification support, a removable local parameter and at least one cloud panorama. The context-menu headers show the local count for delete and the removable count for remove. Progress reports go 1..N of N during delete and removal.